The navigation bar's text is hard to read in the dark theme. After View > Themes > Dark, the Symbol label's white text still sits on the window's light grey. If the bar itself is darkened, the Quote button's black text ends up on a dark background. In every theme, both the label and the button need text that contrasts with whatever is actually behind them. Switching back to Light must leave them readable too. This matters because the Symbol box and Quote button are used constantly. A regression test through the real Themes menu is wanted so this does not break again.

The test harness starts the program in its own application domain, signed in at level 3 in safe mode. It fills the feature master with a single TICKER entry, registers the main menu commands and loads the saved theme. Because only TICKER is listed, the Themes submenu under View is probably not offered at all in that domain. So the first step is to add a THEMES entry at level 3 to the feature master string and update the comment on Start to say so. The existing tests only look at the ticker and the bar's layout, so the extra entry should not disturb them, though they should be rerun to confirm.

The symptom comes from how the bar is painted. It is transparent, so what the user sees behind the Symbol label is the first opaque ancestor. In Dark that ancestor stayed light grey while the label's text went white. The Quote button is the opposite case: when it shows the bar's dark background, its own text stays black. Checking only the control's own BackColor would miss both problems, because a transparent control reports a colour nobody sees. The test therefore starts at the control and walks up through Parent while BackColor.A is below 255. It compares that background's brightness with the control's ForeColor brightness, using 0.5 as the cut between dark and light.

The test drives the real menu rather than calling the theme loader directly, so the command wiring is covered as well. It calls MainProg.Dproc, takes AppFrame.AppForm, and gets the THEMES item from the second top-level menu. It clicks the first entry (Dark) and then the second (Light). Doing Light after Dark catches a theme switch that does not restore colours. Controls.Find with searchAllChildren locates lblSymbol and btnDQ wherever they are nested. The walk up the parents needs an opaque ancestor to exist; the form itself is probably opaque, but that is worth checking.

The test should pin the exact pairs. In Dark, lblSymbol should have a dark background with light text, and btnDQ a light background with dark text. In Light, both should have a light background with dark text. If any pair fails, the theming code for the bar or the button is where I look next.